The address box in the main ribbon does nothing today. Typing an address and pressing Enter, or picking one from its list, leaves the start page's embedded browser where it was. The browser should navigate to whatever address is chosen or confirmed there, like a normal address bar.

Right now the form sets up the ribbon through clsMainRibbon (PrepareMainRibbon, CreateRibbon, then CreateStatusBar), and the ribbon builds a combo box named "BrowserComboBox". Nothing on the form listens to that item, so a value typed or picked there never reaches the browser. The ribbon class gets a single Menu_Clicked callback, which suits button clicks but not edit values. So I'll find the BarEditItem on the form right after CreateRibbon. I'll do it by name, walking pages, then groups, then item links, and I'll use First so that a missing item fails loudly instead of silently. Then I'll hook EditValueChanged to a new handler. The handler reads EditValue, treats Nothing as an empty string, trims it, and calls the existing Browser_Navigate only when the result is non-empty.

A blank or whitespace-only entry should do nothing. An address without a scheme, like "news.example", relies on Browser_Navigate to complete it; that still needs a look. The test should type an address without a scheme into the ribbon's inner ComboBox and send Enter. It should then assert that the browser's Source becomes the full https URI.